The control point type names in the editor are a mix of styles. Some members carry a shape prefix (the linear dimension ones), some carry a `ControlPoint_` prefix (leader line), some are named after the glyph drawn for them (Circle, Rhombus), and some are loose terms like Tip or ExtraPoint1. Shapes with the same kind of handle, such as a start or end point, use different members, which makes the editors hard to read and share code between. Rename the types so each one says what role the handle plays, and use shared names wherever the role is the same. Editing behaviour must not change.

In the linear dimension editor, every handle uses a `LinearDimension`-prefixed `ControlPointType`. `SetControlPoints` adds four witness-line vertices first, start pair then end pair, and then the start and end points. `DrawControlPoints` reads the start and end back and, when `HasWitnessLine` is set, draws the witness vertices as diamonds. The two move paths switch on the type: one changes the dimension's `StartAt` and `EndAt`, the other writes `lddInit.StartPoint` and `lddInit.EndPoint`. The normalization code marks start, end and witness vertices as normalizable, and snaps each endpoint relative to the opposite one. The leader line, elbow line and callout editors each follow their own naming scheme for the same ideas.

The problem is naming, not behaviour. A start point is the same kind of handle on a leader line and on a linear dimension, yet it has two enum members. So I rename them to role-based names. `StartPoint` and `EndPoint` are shared, and the leader line's `ControlPoint_PointTo` becomes `EndPoint` too. The linear dimension's witness vertex becomes `WitnessLinePoint`, and its text handle becomes `MidPoint`. The elbow line's Circle and Rhombus become `Vertex` and `ElbowLineMidPoint`, and the callout's Tip, BoxBasePoint and ExtraPoint1 become `CalloutTip`, `CalloutTipBaseCenter` and `CalloutMid`. I could have kept the shape prefixes and only unified the style. That would leave duplicates for the same role, which defeats the purpose. Shape-specific names stay only where the role really is specific to one shape.

Sharing `StartPoint` and `EndPoint` across shapes is fine only if each editor has its own `_controlPointManager` and only sees its own points. That is probably true, since every editor fills its manager in `SetControlPoints`, but I want to confirm it. The witness ordering matters more. `MoveWitnessLineVertexTo` relies on the search index among points of the same type: 0 and 1 for the start pair, 2 and 3 for the end pair. Renaming the type keeps that intact as long as no other handle in this editor shares `WitnessLinePoint`. The existing comment about the order still holds. The text handle maps to `MidPoint` and remains a no-op in the move switch. The witness branch still ignores drags when `HasWitnessLine` is false.

While I am here, `GetStartWitnesslLine` and `GetEndWitnessLine` switch from `ref` to `out` parameters. The vertices are pure outputs, and with `out` the call sites no longer need the locals initialized first. This means the methods on `ShapeLinearDimension` have to change in step and assign both parameters on every path. The odd spelling `GetStartWitnesslLine` is a separate cleanup, and I leave it alone.

Elsewhere, the enum definition itself has to change, and every other editor or helper that references the old members needs updating. I should check whether any of these values are stored by name or number, for example in undo records or saved state, because renaming or reordering members could affect that. In the callout editor, the comment about the generic ExtraPoint1 type will be stale after the rename and needs a look.

Tests should check a few things on a linear dimension with witness lines. After `SetControlPoints`, there are exactly four `WitnessLinePoint` entries in start-pair then end-pair order, plus one `StartPoint` and one `EndPoint` at `StartAt` and `EndAt`. Moving each handle type updates the right property. Start, end and witness points report as normalizable, and normalizing the start snaps relative to `EndAt`, and vice versa. With witness lines off, dragging a witness point leaves the shape unchanged. Similar checks on the leader line and elbow line editors would confirm their renamed handles still drive the same properties.